The filter test in the settings tab can hang forever: if the unit stops sending lines, nothing ends the read loop. The output also goes to whatever name is in the test-filter filename textbox, not to the file the user just picked. When the test does end, it always says "COMPLETED" even if data stopped early. Errors other than I/O errors escape, and the elapsed-time timer keeps running after some failures, including a failed reset to defaults. The test should end after a long silence, write to the chosen file, report honestly, and fail cleanly.

Today ProcessTestFilterComand takes strFilename but ignores it: the StreamWriter is opened on tbSelectTestFiltFileName.Text. The read loop only sets bTimeout when ReadTestFiltSerialPort reports bDiagReceived or when rTestFiltStringCounts reaches rTotalNumOfStrings. The comment on the loop admits there is no elapsed-time check. So a unit that goes quiet, or a port that stops yielding reads, leaves the user stuck with the UI disabled. After the loop the method always appends "Filter test COMPLETED and written to file!". It catches only IOException, silently, so any other exception escapes with the timer still running.

I'll add a silence limit of 30 s rather than an overall time cap. A filter test's length depends on the rate and line count, so a fixed total limit would either cut good runs short or be uselessly long. Quiet time is what actually means the unit is gone. I'll record the time of the last line and watch rTestFiltStringCounts; whenever it moves past the remembered count, I refresh the timestamp. I'll reset the timestamp just before the loop, so a unit that never answers is also covered: it times out 30 s after the command is sent. The check goes in the inner block next to the existing exit conditions. It also goes after that block, because the inner block probably only runs when a read succeeds. A failing read, such as on a closed port, would otherwise spin without ever reaching the new condition.

The final message should tell the two endings apart. If bDiagReceived is set, or the remembered count reached rTotalNumOfStrings, it stays "COMPLETED". Otherwise it says the test stopped for lack of data for 30 s. I use the remembered count rather than re-reading the field. It is the value the loop last acted on, so the message matches the exit reason. The catch becomes a general Exception handler that stops timerSettingsElapsedTime and shows the message. tbIMUAlInOne is still re-enabled after it either way.

The caller also needs a change. It passes the strFileName field, so the path picked in the dialog never reached the command. It should pass the local filename that ProcessTestFiltFileSelection fills by ref. With the writer opening strFilename, a cancelled dialog falls back to whatever the selection routine leaves in filename. That routine should leave the name already in the textbox, and I want to check that it does. The doc comments on both methods need updating to match.

Two smaller fixes belong in this file. In the reset-to-defaults path, when both contact checks fail, no reset is sent, but timerSettingsElapsedTime keeps ticking. It should stop before the message box. In the accelerometer units display, one branch tests strTemp and the "METERS" branch tests zImuDevice.zConfigSettings.strLinUnits directly. strTemp is probably the normalized value the surrounding branches compare against, so the METERS check should use it too, or it can miss and leave the unit boxes wrong.

A test should stand up a port that opens but never answers, start the filter test against it, and assert that it returns. It should end after roughly the 30 s limit, not hang, and report the stopped message rather than "COMPLETED". The existing happy-path test should still find all lines in the chosen file and the completed message. It should also confirm the output lands at the path passed in, not the textbox name.